The mute and unmute buttons on the settings panel do nothing when clicked. Today mute can only be set from outside the UI, and it only shows at the next menu start. Clicking mute should silence the game at once, swap mute for unmute and turn off the sound slider. Clicking unmute should undo all of that. Without this, players cannot mute from the menu.

The menu tests set mute through the harness command "mute on". That command writes mode.mute directly and says the change shows only at the next menu start. correctMuteButtonInit then shows the buttons and the slider to match when the menu starts. Nothing handles a click on the mute or unmute button, so the test never checks the buttons a player actually uses. I am giving both buttons a click handler that flips mode.mute and updates the buttons and slider the same way the startup code does. I am also dropping the harness command. If I kept it, tests could still go around the missing wiring, so M5 and the intro test should both click mute instead.

M5 needs to pin down several things. Right after the click, unmute is shown, mute is hidden and the sound slider reads off. A game played after that makes no sound. The next menu start still shows unmute on, and the slider is still off. After clicking unmute, sliding sound to 0.5 updates its label to "50%", and a button click plays at 0.5 again. That last check matters because it proves unmuting restores sound, not just the buttons. The intro test should still find no intro after a muted menu start.